The clan hearts code refers to the hearts resource by the bare number 1107 in several places, both when crediting pending player hearts and when clearing the store. The bare number says nothing about what it means and is easy to mistype. The hearts resource should be named by its meaning wherever it is read or written, with no change in behaviour.

Right now the controller crediting `_heartsInfo.playerHearts` calls `RealStore.SetItemCount(ItemUtils.element(1107), ...)` together with `RealStore.GetCount(1107, 0)`. `_removeHearts` reads the same count and builds an `ItemPoint` from `ItemUtils.element(1107)` to send through `ResourceCmds.Process`. That makes four bare uses of one id in this file. A typo in any of them would quietly touch the wrong resource. Nothing tells a reader that 1107 means hearts. The same cleanup is going on elsewhere, for example the trash controller's `HasGroupId(8)`.

I'll use `ResID.HEARTS` from `Brirerix.modules.storage.model`, which means adding that using directive. I still need to check that `ResID.HEARTS` is really 1107 and has the type that `GetCount` and `ItemUtils.element` expect. A private constant in this class would repeat knowledge that belongs to the storage model. Behaviour should stay exactly as it is, including the early return when the count is at or below zero. A test should pin down that pending hearts are added to the existing count and that `_removeHearts` sends the full stored count for the same resource id.